Bulk edit on the ticket list is not exercised end to end. After a macro has solved two tickets, a user should be able to select the same two tickets again, bulk-edit their Priority field to Urgent, and find both tickets Urgent while they keep their Solved status and the macro's reply. Without this, bulk field edits could break unnoticed.

The existing test selects tickets D and E, applies the "Solved, thank you" macro with flash-auto, confirms with Done and Solved, and checks the "2 tickets updated." toast. It then opens each ticket and expects the Solved label and the closing reply. The bulk field-edit flow is never exercised: the edit icon in action mode, "Edit field info", choosing a field, and picking a value. I want to add that flow to the same scenario rather than write a separate test. This checks that the second bulk operation leaves what the first one stored in place. It does not only check that it sets Priority.

After the toast, the script reselects D and E and taps edit_black_24dp.svg and "Edit field info". It then taps "None", "Priority", "Label title" and "Urgent", and confirms with Done. Because the steps shift, the two ticket screens move from indices 9 and 11 to 18 and 20. Each ticket must show Label "Urgent" next to Label "Solved" and the reply text. I rename the test to cover both operations. The fake app probably needs changes so that bulk field edits persist on each selected ticket. I still need to check that part.